When a character's AI runs Think() and there are no cutscene points within ScanRadius, or the chosen point has no cutscenes, it throws an index exception. It should instead just do nothing for that frame and try again later, so NPCs in sparse areas stop erroring.

Think() calls GetNearbyPoints(), picks one with UnityEngine.Random.Range(0, points.Count), then picks a cutscene from the chosen CutscenePoint the same way. With an empty list, Random.Range(0, 0) returns 0, and indexing element 0 of an empty collection throws. The doc comment already admits this for both cases: no points in range, and a point with no cutscenes. I want an early return before each index so nothing is queued that frame. Think() is probably called again on a later frame, so skipping one is enough, though I should check how often it runs.

I could filter out points whose Cutscenes list is empty before picking. But the smallest change that matches the described behaviour is a guard on each count. I'll update the summary to say nothing is queued. Tests should cover an empty nearby-points result and a point with an empty Cutscenes list: neither should throw, and neither should queue a walk or a cutscene.